The multiplayer map builds exactly 20 object spawn points, and that number is fixed separately from the "Objects to find" choices (5, 10, 15, 20) on the lobby's create screen. If the lobby's largest choice changes, the map no longer matches it. The map should always offer as many points as the lobby's largest choice.

Right now the multiplayer map loops a hard-coded 20 times to make the collect points "Object1" onward. Each point goes at x = -18 + 4 * (i % 10) and z = 20 + 10 * (i / 10), so rows hold ten points. Separately, the lobby passes its own literal array { 5, 10, 15, 20 } to ListHandlerMaxObject. The two only agree by coincidence. If a larger count is added to the lobby, games will ask for more objects than the map has points. I want one source of truth. I'll expose the lobby's counts as a public array, have the handler use it, and have the map loop up to its last element.

Reading the last element assumes the array is sorted ascending. It is now, but taking the maximum would hold up even if the order changed. Also, the points grow along z without limit, so a much larger count could push rows outside the playable area. That still needs a look. A test should check that the number of points equals the largest lobby count.